The code that builds the command line for the external renderer, and the code that reports a failed launch, contains conversions that do nothing. The background colour channels are cast to float before being divided by a float literal, and the exception message, already a string, has ToString called on it. These are probably flagged by analysers and make the code noisier to read. I want them tidied up, while the renderer still receives exactly the same arguments and the same error text is still shown.

When building the renderer arguments, each of --bg_red, --bg_green and --bg_blue is computed as the channel of parameters.BackgroundColor (R, G or B), cast to float, divided by 255.0f, multiplied by parameters.BackgroundIntensity, and formatted with the invariant culture. The explicit (float) cast adds nothing. Because 255.0f is a float, C# already promotes the integral channel value to float for the division, so the cast is redundant. Likewise, in the catch block that reports a failed launch of CausticsGeneratorCmd.exe, exp.Message is already a string, so the ToString call is pure noise.

My fix is to drop the casts and the redundant call, keeping the parentheses that wrap the whole arithmetic. The outer parentheses are what let ToString with InvariantCulture apply to the computed float rather than to BackgroundIntensity alone. Division and multiplication associate left to right, so R / 255.0f * BackgroundIntensity evaluates in the same order and at the same float precision as before. The formatted output is therefore unchanged. Removing ToString on the message is, if anything, slightly more tolerant: concatenation accepts a null string, while calling a method on one would throw. Nothing else needs to change, since the argument names, the ordering and the message box call all stay the same.

A test should build the argument string for a known colour and intensity, for example channels of 0, 128 and 255 with a fractional intensity. It should assert that the bg values come out exactly as before, with a dot as the decimal separator even under a culture that uses a comma. It should also check that the launch-failure text still begins with the same prefix followed by the exception message.